The test helpers for driving the kitchen game are too blunt for the new kitchen-work tests covering chopping, saucing and spreading. Picking something up waits a fixed time instead of waiting until the hand's reach has actually finished. There is also no easy way to do four things: wait for a level to start, read the on-screen warning, count objects by name in the scene, or place an item without using the hands.

Right now Pick touches the item, waits until the hand is occupied, and then sleeps a flat Engine.Run(2.5f). That guesses how long the hand's reach blend lasts. If it is too short, the next action starts mid-animation. If it is too long, the test wastes time and the item's own timers move on. Instead I'll wait until the chef's leftHandPWeight or rightHandPWeight falls to 0.01 or below, with a 6-second cap like the occupied check, then take one more step. That ties the wait to the real reach. Walk already steps once, and I keep that.

The new tests need a few scene-level helpers, which I'll group in a Scene class. Level waits up to 20 seconds for the LevelManagers entry at LevelNum - 1 to become active, since saucing only works after the menu hands over. Warning returns the warning text only while its object is active, and null otherwise, so tests can check that no warning is shown. Count counts Transforms by name, for things like slice clones; this needs System.Linq. Put moves an item to a position and steps once. Tests should pin down the exact warning strings and that the slice counts grow.